When exporting tables with BCP, a failed export of one table goes unnoticed. The loop moves on to the next table, and the overall operation can end up looking successful. A failed table export should be reported to the user by table name, and the operation should stop and report failure.

Right now, for each table the code builds a `BCPParametry` object in export mode, with the target file path formatted from schema and name. It then calls `BCP.BCPWywolanie.Wykonaj`, ignores whatever comes back and continues. The method appears to return a `System.Diagnostics.Process`. If so, the exit code is the only signal that bcp failed, for example from bad credentials, a missing table or a write error, and we throw it away. I'll capture the returned process and treat a nonzero `ExitCode` as failure. Reading `ExitCode` is only valid after the process has exited, so I still need to confirm that `Wykonaj` waits for exit. If it doesn't, this check throws.

On failure I publish a message through `Komunikaty.DystrybutorKomunikatow.Instancja.PublikujKomunikat` that names the table, matching how other messages are surfaced. Then I return false so the caller sees the failure, which probably fits the method's boolean contract. Stopping at the first failure is simpler than collecting every error, and a partial export is rarely useful. A test should force bcp to fail on one table. It should then assert that the message names that table, that the method returns false, and that no later tables are exported.